A player ship locked into docking at a station should count as out of play, yet StationProximitySystem keeps emitting proximity events for it. Locked ships must be skipped so docking does not re-trigger station interactions. DockingSystemTests.Proximity_LockedPlayer_EmitsNoEvents should pass.

Right now Dead is an alias for Projectile, the empty AllOf matcher that names no index. Used in a NoneOf, it excludes nothing. So any system that filters "not dead", which StationProximitySystem probably does, still picks up a ship under a docking lock and keeps firing proximity events. The game has no real death component, so Dead has been idle. Pointing Dead at the existing DockingLock matcher makes the docking lock the thing that takes a ship out of play. This seems cleaner than adding a special DockingLock exclusion to the proximity system only.

The catch is that every other user of Dead will now leave out locked ships too. I still need to check those call sites to confirm that is wanted. I also need to confirm that DockingLock is defined and cached like the other matchers. The doc comment should stop saying death has no component. The test should show that a locked player near a station emits no events, while an unlocked one still does.